The bill PDF preview behaves badly with real-world bill HTML. Scripts embedded in the HTML run during rendering and can change the output, for example by adding extra pages. Images or other resources pointing at network addresses are fetched while the PDF is built. A long bill that makes the renderer print many warnings can hang the request indefinitely. The preview should render the HTML as static content only: no scripts run, nothing is fetched over the network, long bills finish, and temporary files are cleaned up even when generation fails.

Right now the service writes the body and header HTML to temp files and builds a wkhtmltopdf command line. That command line blocks local file access except for those two files. It then calls Start and WaitForExit, and reads StandardError only after a non-zero exit. Nothing drains the redirected pipes while the process runs. When a bill triggers a lot of warnings, stderr fills its buffer, wkhtmltopdf blocks on the write, and WaitForExit never returns. The Process is also never disposed. An exception from a failed run skips the File.Delete calls, so the temp files are left behind.

For the rendering itself, --disable-javascript stops scripts. wkhtmltopdf has no single switch to forbid network requests. Stripping tags or URLs out of the HTML would be fragile. I will point all requests at a SOCKS5 proxy on 127.0.0.1 port 1, where nothing should be listening, so every fetch fails fast and the page renders without the remote resources. For the hang, I start an async ReadToEnd on stdout and a synchronous ReadToEnd on stderr before waiting. Stdout is probably redirected in the start info; that needs a check. Reading stderr up front also captures the message for the failure exception. I wrap the run and the PDF read in try/finally so cleanup always happens. File.Delete does not throw when the output PDF was never created. I add `using` to the Process.

Tests should pin both behaviours down. One test starts a local TCP listener and posts HTML with an image pointing at it, plus a script that document.writes a page-break paragraph. It asserts a 200 response, that the listener saw no connection, and that the PDF has exactly one page object. Another test posts a bill with 2000 unreachable images and requires a 200 within 60 seconds.